Hitting a portal while it is generating an enemy causes it to spawn an extra enemy and restart its generate timer. A hit should only interrupt the animation: the portal should keep generating on its original schedule, with no additional spawn. This keeps spawn counts predictable.

In PortalController, once the hit reaction ends, the code returns the portal to its previous state. For generate it calls OnStateChange(PortalStates.generate). OnStateChange probably runs the entry logic again, which spawns an enemy and resets the generate timer. So every hit during generation produces one more enemy and pushes the next spawn later. I'll set _currentState = PortalStates.generate directly so the state resumes without re-entry. I'm not changing OnStateChange itself, because legitimate transitions into generate still need its entry behaviour. The idle and default branches stay as they are.

In WorldTests, the test should damage the near portal with TakeDamage(10) and play "hit" partway through its cycle. After 55 steps it should check that the portal is back in generate and that there is still exactly one Enemy(Clone). After 105 more steps it should check that the second enemy appears on the original schedule.